The agent service library no longer compiles once the projects are built together against the newer BLL and Common code. Several problems stop it. Service contract enums such as the job type and log file type are passed where the repositories now expect their own enum types. GetBackupPolicy now wants the policy type and category spelled out. Some names have become ambiguous or have been renamed. The WCF-only lookup of the client IP breaks any build that does not target .NET Framework. The library needs to build again, with unchanged behaviour for agents on the framework build.

Today the agent service hands its own contract values straight to the repositories. The agent's jobType goes to JobHistoryRepository.CreateNewJobHistory, and logFileType goes to UpdateJobLog. The repositories now take ManagementServer.Service.BLL.JobType and ManagementServer.Common.LogFileType, which are distinct enums, so there is no implicit conversion. I'll cast to the fully qualified target types at each call site. That includes the UpdateJobLog call in the other service file, which stores the log before any agent is notified. A cast keeps the wire contract untouched, and it is cheaper than adding mapping profiles for two enums. The catch is that it relies on the numeric values of the two enums matching. That should probably be confirmed, and a test that round-trips every member of each enum would pin it down.

GetBackupPolicy now takes a policy type and a category. The agent path is asking for one policy by ID for this agent. So I'll pass BackupPolicyType.Agent and BackupPolicyCategory.All, meaning no filtering by category. I still need to check that Agent plus All returns the same policy the old overload returned.

The connect handler reads IncomingMessageProperties, indexes RemoteEndpointMessageProperty.Name, and stores endpointProperty.Address as agent.IpAddress. Those are WCF types. The provider property evidently no longer returns MessageProperties directly, so I'll cast it. I'll also wrap the whole IP block in #if NETFRAMEWORK, because other targets don't have those types. The consequence is that on non-framework builds IpAddress simply isn't updated, while IsConnected and LastActivityDate still are. A null endpointProperty would still throw on the framework build, as it does now, and I'm leaving that as is.

The other compile errors come from ambiguous names. Action needs to be qualified as System.Action. AmazonS3CompatibleCloudStorageAccount needs aliasing to the BLL model. The empty DescriptionAttribute data contract in Faults likely clashes with System.ComponentModel's attribute, so I'll delete it, after checking that nothing serializes it. The mapping profile also has to use the renamed BackupVerifyMode.Full and None members.